The presentation extensions lack two small shared helpers. One should flip an item's membership in a set and report whether the item ends up in it. The other should average a sequence of floats without throwing when the sequence is empty. Callers currently repeat this logic by hand.

The extensions class in Nornetix.Core.Presentation.Extensions has nothing for toggling set membership or for averaging floats safely. Enumerable.Average throws on an empty sequence, so each call site probably guards it separately, and toggles are probably written as Contains-then-Add-or-Remove. I'll add Toggle on ISet<T>. It relies on the return value of Remove: if Remove succeeds the item was present, so the method returns false. Otherwise it calls Add and returns true. When the item is present, that takes one lookup instead of a Contains check plus a mutation. I'll also add AverageOrDefault on IEnumerable<float>, which returns 0 for an empty input.

AverageOrDefault materializes the input with ToList before counting. That way a lazy or single-pass enumerable is read only once, not twice through Any and then Average. The survey view model is being renamed at the same time (the question types become Option, List and Values). Whether it or other callers should adopt these helpers still needs a look. Tests should check that Toggle returns true and adds an absent item, returns false and removes a present one, and that AverageOrDefault gives 0 for an empty sequence and the plain mean otherwise.